The app's services for settings, messaging, analytics and diagnostic info are not registered with the IoC container at startup, so anything that resolves them fails or gets no instance. They need to be resolvable from the container like the configuration provider and the timer.

The bootstrap currently registers only IConfigurationProvider and ITopOfMinuteTimer, both as singletons on TinyIoCContainer.Current. ISettingsService, IMessageService, IAnalyticsService and IDiagnosticInfoProvider have implementations, but resolving them through the container needs registrations. Settings, messaging and analytics should be singletons because they probably hold shared state or subscriptions that must be the same for every consumer. I put settings and messaging first, before the configuration provider, since other services probably depend on them. Registration order doesn't matter to TinyIoC at resolve time, but the grouping reads naturally. The diagnostic info provider only gathers a snapshot, so AsMultiInstance gives each caller a fresh one instead of cached state.

Some service code refers to Xamarin.Forms types, including the Android soft-input-mode call. It needs the Xamarin.Forms using and the fully qualified PlatformConfiguration.Android so the name resolves without ambiguity. A test should resolve each interface and check that the singletons return the same instance twice while the diagnostic provider returns distinct ones.